Several of the army-area UI test classes (heroes, tech, machines, soldiers and probably more) each carry their own private copy of the same small helper that reads the TextMeshPro label at a path under a window or transform. The copies are identical, so any fix to how labels are read has to be made in every file, and the copies could drift apart. I want one shared way for all these tests to read a label's text, with the assertions and the values they check left exactly as they are.

Right now ArmyTests declares a private static Text(Component root, string path). It does root.transform.Find(path), takes the TextMeshProUGUI on the result and returns its text. TechTests, MachineTests and SoldierTests each declare the same method with the same body. Most label assertions in these classes go through it: hero names and level bars in ArmyTests, tech page counts and level-up fields in TechTests, machine names and costs in MachineTests, barrack counts in SoldierTests. The duplication isn't a bug yet, but it invites drift. If one copy gets a clearer failure message or starts handling a missing child, the others won't.

These test classes already share a helper called Army. They call Army.OpenHeroes, Army.OpenAcademy, Army.OpenWorkshop, Army.OpenBarracks and Army.ReformDialog. That makes Army the obvious home for the label reader. I'll add a public static Text there with the same signature and body and delete the private copies. I considered a common base class for the test classes, but these are xUnit classes grouped by the "Game" collection, and a base class would only exist to hold one method. A using static import would keep the call sites short, but it hides where the method comes from. Writing Army.Text at each call site keeps it explicit, and it reads the same way as the existing Army.Open* calls.

The parameter type has to stay Component. Some callers pass window components such as UI_HeroInfo, UI_HeroEat, UI_TechPage and UI_SpeedUpBuild. Others pass Transforms: tribute.m_item1.transform in the favor test, the machine Transform in MachineTests, and the card and create Transforms elsewhere. Transform is itself a Component, so root.transform covers both cases. Narrowing the type to a MonoBehaviour or a Transform would break one group of callers.

I'll keep the behaviour exactly as it is. A path that Find can't resolve, or a child with no TextMeshProUGUI, still throws a NullReferenceException. That matters because several calls run inside Play.Until lambdas, such as waiting for "talentbg1/Text" to read "0/3" or for "DiaNum" to read "1". Those predicates rely on the label eventually existing and being readable. One of them already guards on Play.Shown<TalentCard>() != null before calling Text. Adding a null-returning fallback would quietly change what these waits do, so I'm not doing that here. The separate asserts that read UnityEngine.UI.Text directly, like the Drill title and the tech card level and content, are a different component type and stay as they are.

Beyond the four classes I know about, other test classes in this suite probably carry the same copy, and I need to sweep for every private Text with that body and point it at Army.Text. Once the helpers are gone, the TMPro using directive in each test file may become unused, and that needs a look. Army itself will need the TMPro and UnityEngine usings if it doesn't already have them.

No new test is needed. The existing assertions already pin the behaviour: "Bran" and "Lv.1/3" on the hero window, "0/6" on the first tech page, "Ram Lv.1" in the workshop, "Footmen" and "100" in the barracks, and the rest. If the moved helper resolved paths or components any differently, those expected strings would stop matching. So the full suite passing unchanged, with the same expected strings at every call site, is the check I need.